When user data is downloaded together with the board configuration, an earlier failure, such as a CAN setting the PLC refuses, is lost: the board write that follows succeeds and the download reports OK. A refused board configuration during a program download is also ignored. Users need these failures reported so they do not believe the PLC holds their settings.

Today DownloadUserData keeps the first error in E2, and later blocks skip their writes once E2 is set. The two board config writes, to 0x6932 and 0x693A, are the exception. They run without checking E2 and assign their result straight into it, so a successful board write replaces an earlier ModBus_RegAddr with OK. I'll guard both writes with the same (ushort)E2 == 0 test the other blocks use. That keeps the rule that the first error wins, and it is simpler than tracking a second error variable. The summary comment saying board writes can overwrite E2 has to go. The program-download routine writes the same two registers into E and then ignores the result, so it should return E as soon as it is not OK.

In the test I'll copy the simulator's registers into an array 0x6960 long. That keeps 0x6932 writable, while the CAN block probably falls outside it. I'll set CANBuf[0] to 9 because all-zero buffers are not sent. Then I download CAN and BDConfig together and expect ModBus_RegAddr. The registers, CANBuf and BDConfig should be restored before the assert, so a failure does not leak state into other tests.